When updating downloader files, the current file is moved aside under a name suffixed with the pack checksum, and then the new version is downloaded. If that download fails, the working file is gone, or only partly written, and the user is left with a broken install. A failed download should bring back the previous file and still report the error.

Right now, for each entry in updatedDownloaderFiles, if the target file exists I move it to FileName plus "." plus packCheckSum, deleting any stale copy with that name first. Then I call DownloadFileTaskAsync straight into the original path. The backup name lives only inside the File.Exists block, so nothing after it can use it. A network error, a bad Url, or an interrupted write leaves the target missing or truncated. The backup sits unused, and the exception just propagates.

I'll lift the backup name out to loop scope, null when there was no prior file. I'll wrap the download in a try/catch that deletes any partial file at the target, moves the backup back, and rethrows so the caller still sees the failure. I'm not trying to delete the backup on success, since that is the existing behaviour. If no backup exists, there's nothing to restore and I only rethrow.

A test should force the download to fail and check two things: the original contents are back at FileName, and the exception still surfaces.